The waveform control can freeze the UI while painting its Y ruler. This happens before the graph has set its Y range, or when the control is only a few pixels tall. In those cases no ruler should be drawn and painting should finish normally. Separately, the coordinate title's unit check has to follow the X-axis unit setting's current enum type.

The ruler spacing is computed as fScale = (fMaxYVal - _fYBegin) * (height / 2 - 1) / (_fYEnd - _fYBegin) / fMaxBaseVal. The loops after it scale that spacing until it lies between 5 and 10 px. If _fYBegin equals _fYEnd because no range has been set yet, the division gives an infinity or NaN. If height / 2 - 1 is zero or negative, the spacing is zero or negative. In each of these cases the scaling loops can never reach the 5–10 px band and spin forever on the paint thread. Clamping fScale to some default would draw a ruler that means nothing. So I return early whenever !(fScale > 0) or float.IsInfinity(fScale). Written that way, NaN fails the comparison and is caught too.

The title code compares UIArgs.XAxisUnit against EXAxisUnit.ms. The setting now uses EAxisUnit, so the check becomes EAxisUnit.Time, and "ms" versus "m" stays as it is. A test should paint with equal Y begin and end, and with a height of a few pixels, and confirm that painting returns without drawing a ruler.